The short MD5 hex string built from an input string comes out differently on different devices for the same text, because the string-to-bytes step depends on the platform. It should be identical everywhere, so values computed on one machine match those computed on another.

Right now the method turns str into bytes with Encoding.Default, hashes them with MD5CryptoServiceProvider, and takes 8 bytes starting at index 4 through BitConverter.ToString. After the dashes are stripped, that gives 16 hex digits. Encoding.Default follows the platform's code page or default, so any character outside plain ASCII can turn into different bytes on different devices. That gives a different hash, and values stop matching across machines. The fix is to pin the encoding to a fixed one. UTF-8 covers every character and gives the same bytes on every runtime, so I'm choosing it over another fixed code page, which could silently lose characters.

ASCII-only input gives the same bytes under UTF-8 as under most defaults, so those hashes probably won't change. Non-ASCII input will hash differently from before, though. Any stored or persisted values built from such strings still need a look to see whether they have to be migrated. The comment should be updated to describe the new behaviour. A test should pin down the exact 16-digit output for an ASCII string and for a non-ASCII string, checked against a reference computed from UTF-8 bytes.